Several small helpers in the FileMany utility code misbehave. An app path written as "App.EXE" is not trimmed to the executable name. The check for images a PictureBox can load gives wrong answers for partial or empty extensions. Thumbnail sizing can produce a zero-width or zero-height bitmap for extreme aspect ratios. The language dialog is never disposed. Each of these should behave correctly.

GetAppFileName finds ".exe" with a plain IndexOf, which is case-sensitive. A command like "C:\Tools\App.EXE /x" therefore never matches and comes back untrimmed. I'll pass StringComparison.OrdinalIgnoreCase. That also avoids culture-dependent matching, and the Substring length of p+4 still holds. CanLoadPictureBoxImage checks whether ext.ToUpper() occurs anywhere in the list string. So ".TI" or ".JP" matches as a substring, and an empty ext matches at index 0, which returns true. I'll wrap both the list and the probe in "|" delimiters so only whole entries match, and the empty case then fails because "||" does not occur.

In the thumbnail code, width or height is computed from the other dimension scaled by the aspect ratio and truncated to int. For a very thin image this becomes 0, and new Bitmap(0, h) throws. Clamping both to at least 1 before allocating fixes that. Where the language is chosen, the dialog is created and shown but never released, so I'll dispose it after the switch on the result.

Tests should cover an uppercase ".EXE" with arguments, ".TI" and empty ext returning false, ".tiff" returning true, and a 1000×1 image thumbnail.